Every wizard view repeats the same code: a `Visible` property that maps to Visibility.Visible/Collapsed, a `Dispatch` method that runs an action on the UI thread, and a `PropertyChanged` event with a `Changed` helper. These copies are starting to differ in small ways. I want all wizard views to share one implementation, with each view's behaviour and its own header text left as they are.

Each view, including RemoteSwitchSelectView, derives from UserControl. Each carries its own `Visible` (Collapsed when false, never Hidden), its own `Dispatch` (runs the action directly when `Dispatcher.CheckAccess()` is true, otherwise calls `Dispatcher.Invoke`), and its own `PropertyChanged`/`Changed` pair. RemoteActionView writes these with slightly different formatting, and RemoteMetadataView lists INotifyPropertyChanged explicitly where others do not. I could add a helper object that each view delegates to, but each view would still need wrapper members. A common base class between UserControl and the views removes the members outright.

The base needs a protected `Changed` so calls like `Changed("SelectedSwitch")` still compile. It must also implement INotifyPropertyChanged itself, or bindings in views that do not declare it will keep missing updates. If the base has a `Header`, each view's own `Header` needs `new`. The interface is then satisfied by the derived property, but a caller holding a base-typed reference would get the base value, so I should check for such callers. Each partial class's XAML root element probably has to name the new base as well. Several views drop their now-unused usings, but RemoteActionView keeps System.Windows. A test should check that `Visible=false` gives Collapsed, that `Dispatch` works from the UI thread and from a worker thread, that setters still raise PropertyChanged, and that each view's Header text stays the same.